When a door legend is grouped and the user drops one field from the grouping (for example the type), the legend should show "<varies>" for that field and count every door in the group. Today the column order the user chose is not reliably kept on Mono, so the grouped legend can come out wrong. The grouped legend must match what was picked, on any runtime.

The control stores `_dataTable` and `_selectedParameters`, then binds `dataGridView.DataSource` to the table's `DefaultView` and calls `ShowColumns`. Whatever order `ShowColumns` applies, Mono's grid seems to keep a column's place only by its position in the table. So the grid falls back to the table's own column order instead of the order of the chosen parameters. Later steps that read the columns by position probably then see the wrong field as "last". That would explain why dropping a field from the grouping does not give "<varies>" plus the full count. Setting display indexes after binding is the fix the existing code points toward, but on Mono it does not stick. I will instead call `SetOrdinal` on the table's columns, in parameter order, before binding.

Edge cases: a selected parameter may have no column in the table, so I only reorder the parameters the table contains. The table may also be null, so the check must stay null-tolerant. I also need to check that nothing else depends on the table's original column order.

The test should run the whole command: open grouping, untick the last checked field, pick rows, press OK. It should assert that no dialog is left open and that the tags read "Doors", "Single Door", "<varies>", "3". Settings are kept and restored around the run.